When the first shipment is made against a shipment order that was saved earlier, no result document gets attached to it. The lookup finds nothing for that order, and the result passed in is dropped. The first shipment should create the order's result document, so its lots are actually drawn down.

In AutoCreateShipmentOrderResult, an existing order (the else branch that bumps orderMasterItem.Version) replaces resultMasterItem with whatever ShipmentOrderResultMaster is filtered by SomID. For an order saved through CreateShipmentOrderSave but never shipped, FirstOrDefault returns null. That null overwrites the result master the caller passed in, so the first shipment has nothing to attach its lines to. The smallest fix is to fall back to the caller's resultMasterItem when the lookup is empty. I prefer that to moving creation into the save path, because saving an order shouldn't produce a result document before anything ships. An order that already has a result still reuses the one it has.

The test extends the existing save scenario. After the second save it creates a lot of 40 in W01, passes a fresh result from NewItem for the reloaded order, and ships 40 against the stored detail's SodID. It should pin that the result's SomID equals the order's SomID and that the lot quantity drops to 0.